Three members of the browser control, IsLoading, InitDriver and NavigateAndWaitAsync, have one-line summary comments that mostly repeat what their names and signatures already say. None of the control's other visible members have such comments. The aim is one plain style across the control, with the rules the jobs depend on recorded in tests rather than in prose.

Right now IsLoading says it is true from the start of a navigation until it finishes. InitDriver says it starts the browser if needed, builds the driver and opens a URL if one is given. NavigateAndWaitAsync says it opens the URL and completes once the page has loaded. The code already shows each of these: InitDriver awaits InitBrowser first, and NavigateAndWaitAsync sets up a TaskCompletionSource. The public _Driver field and the BrowserInitiated event next to them have no comments. I will delete the three summaries and change no code, so the control reads one way throughout. Rewriting the comments would keep a second description that can drift from the code.

The new rule tests cover what the jobs rely on. CheckApiResult should throw with the "ms" text, and TryConvertAs should fill the requested keys and give null for a missing one. A saved Pakistan/Jobs session should open at BaseUrl plus "/pk/jobs" through Cfg.OpeningUrl. A DevTools context made from CoreWebView2 should read the four ads of a served page and return nothing once it is disposed. Before deleting, I still need to check whether the build generates documentation files or treats missing-comment warnings on public members as errors.